The per-user persistence blocks are being consolidated, so the separate Buildings and Workers blocks no longer fit the layout. Building construction, cancellation and completion must still mark the user's state as changed, so that building and worker updates are saved.

Right now the worker that handles building construction marks the owner's UserBlock.Buildings dirty when it creates a worker, and again when DoneConstruction finishes. Cancel marks both Buildings and Workers. With the block layout being reshaped, building and worker state probably now belongs to the Header block. That makes those flags point at the wrong block, or at members that will stop existing. If nothing is marked dirty, constructions and refunds could quietly fail to persist. So every one of these calls has to target UserBlock.Header instead.

I am not adding a new block, because the obstacle worker is moving to Header in the same way, and the two should stay consistent. In Cancel, both former calls become Set(UserBlock.Header). That marks the same flag twice, which is redundant, and it is worth checking that Set is idempotent. The obstacle worker, the trap and tower ExtraBlock call sites, and the special offer's SpecialOffer-to-Info switch all need matching updates. A test should check that starting, cancelling and completing a construction each leave Header marked modified, and that the cancel refund and level change persist after a save and reload.